The test suite has grown overlapping tests. The same behaviours are checked in several classes: the token-bought gift, the intro tutorial pages, and buying shop items with coins or tokens. Several tests also invent items or patch prices in place instead of using the real catalogue. Each behaviour should be checked once, in the class it belongs to, against real game data. That makes failures point at the right place, keeps the suite fast, and stops made-up prices from hiding changes in the actual data.

In the shop tests, BuyingWithCoinsOrTokensTakesThemUnlocksAndEquips builds two fake costumes through AddItem with invented prices (300 coins, 20 tokens). It then checks the balances, unlocking, equipping and the saved "equipped_costume" value. That purchase path is probably exercised with real catalogue items in another test as well, so this copy adds run time without adding coverage. Before dropping it, I still need to confirm which remaining test covers the deduction, unlock and equip steps for both currencies, including the persisted equipped_costume.

SelectEquipsAnOwnedItem also fabricates a costume, but it never uses the price. All it needs is a costume the player owns that is not yet equipped. I'll fetch a real one through ItemManager.Instance.GetItem("Item_Costume_Fresh") and keep granting it with AddRewardItem. The existing Assert.False on IsItemEquipped already guards against picking the default equipped costume. If the item is ever renamed, GetItem presumably returns null and the test fails loudly, which is the signal I want. AddItem stays, since TooFewCoinsOrTokensOffersThePackTheCodePicksAndBuysNothing still relies on controlled prices.

The same cleanup applies elsewhere. GiftTests moves to the real WorldCupSoccer gift with its catalogue price of 20 tokens and the 2000-coin reward, which lets the separate catalogue gift test go. The intro-pages test lives in GuiTests instead of also in the login-reward tests. The select test should still assert that the item goes from unequipped to equipped after Select.